In the guild screen, the World button does not lead anywhere usable against the local server. Guild masters cannot see the guild-battle castles, and they cannot tell which castles their guild holds. From a castle's detail window, the button that asks for that castle's battle gets no answer. The wanted result is that the World button opens the guild world view with the castle list filled in from the server, and that ownership shows per resource. Asking for a castle's battle should add the player to that battle's member list under their guild. The local server should also let castle owners be set through its settings, so this can be tried and tested.

The existing guild tests start a LocalServer from ServerSettings.Parse with login and game ports and an IP, and nothing about castles. Nothing in them shows the local server sending castle data, so CSGuildBattleCastleManager.GetGuildBattleCastle probably stays empty after login. Clicking g2_3_3_11_WorldBtn then has nothing to draw, and the g38_6 request button goes out with no reply. Because the castle list and the battle membership both come from the server, the fix belongs on the server side, not in the client UI code. I don't want to seed the manager directly inside the test.

I'd like a settings key, something like CastleGuilds=101:77, that maps a castle TID to an owning guild id. It matches how the other ServerSettings values are parsed from key=value strings, and it lets a test say that guild 77 owns castle 101 without keeping extra state. On login the server needs to send every castle, 103 included. That is why the test waits until castle 103 exists before it clicks anything, which suggests the list has to reach past the owned entry. The castle-battle request then has to answer with a member record for (castle, aid) whose GUILDBATTLECASTLEGUILD_ID holds the requester's guild.

Edge cases. The player in the test has GuildId 77, and castle 101 must resolve as SILVER so that IsCastleAvailableMine reports true for SILVER and false for IRON. That depends on how the castle tables map TIDs to resources, which I still need to confirm. The request also targets castle 102, which the guild does not own, so the request must work for castles other than the owned one. The manager's SelectCastleTID decides which castle g38_6 sends for.

The test should log in a master of guild 77 and wait for castle 103. After clicking World it should check that g38_1 is shown and that the scene is GUILDWORLD. It should check ownership per resource. Then it sets SelectCastleTID to 102, opens g38_6, clicks g38_6_2_4_Btn, and asserts that the member entry for 102 carries guild id 77. The shared setup gains the CastleGuilds setting so the other tests are unaffected unless they look at castles.